When a user saves this form without choosing an operator, the save fails with an unhandled error. The error comes from reading the empty operator field. Instead, saving should be blocked with a clear message asking the user to choose an operator first, so the user knows what to fix.

In BeforeSave, the code reads FOperatorId from the model, casts it to DynamicObject, and indexes ["Id"] on the result. It then parses that value as the user to check against the FPassWord field. When no operator is picked, the cast yields null and the indexer throws, so the user gets a crash instead of a validation message. The existing comment already describes this behaviour.

I'll read the operator value once into a local and check it for null before doing anything else. When it is null, I show an error message, set e.Cancel, and return. That matches how the password check right below it appears to stop the save. The password check then uses the same local, so FOperatorId is read from the model only once. A test should pin two things down. First, saving with an empty operator shows the message, cancels the save, and does not reach the password check. Second, saving with an operator set still runs CheckPassword against that operator's Id, as before.